The library does not recognise the Twin SMART Coin System, which reports unit type 5. It gets no device name or capabilities, and its setup data is not parsed like the other coin payout units. It should be identified and handled like the SMART Coin System, so that coin pay-in, payout and stored levels work.

When this file parses the setup request response, it looks at the unit type in d[0]. For SMART_HOPPER and SMART_COIN_SYSTEM it reads the protocol byte at d[8] and the channel count at d[9]. Any other type goes down a different path, so a unit reporting 5 gets its channel data read as if it were some other device. The enum has no member for 5 at all; its doc comment even lists 5 as a gap. I'm adding TWIN_COIN_SYSTEM = 5 and correcting that comment.

The twin unit probably shares the SMART Coin System's setup layout, so I'll add it to the existing condition instead of writing a separate branch. Elsewhere it also needs a device name and device type, coin pay-in/payout support flags, and inclusion in the GetStoredLevels case. A test should feed a setup response with d[0] = 5 and check the protocol, channel count and country code it parses.